Users of the data-entry form cannot move or copy records to a different batch. If records are entered into the wrong batch, or the same records are needed in another batch as well, they have to be re-entered by hand. Users want a right-click choice on the record grid that moves the current record or the whole current list to another batch, or copies it there. Records placed in the target batch need declaration numbers (sbxh) that follow on from the ones already there. After a successful move or copy, the form should show the target batch.

At present the entry form's constructor sets only AutoAddLabel and AutoAddInput. The load handler attaches CMStrip to PhileCtrl only when ShowRightClick is true, and this form never sets that flag. Nothing is added to CMStrip here either. So there is no context menu on the grid and no path to another batch. A separate window in SJCL, frmMoveData, is being built to handle the batch choice and the actual data transfer. This form has to open that window and give it what it needs.

I will set ShowRightClick to true in the constructor and add two entries to CMStrip, "转移到其他批次" and "复制到其他批次". Both entries call one ShowMoveData(bool holdOldData) method, where true means copy. That method first returns early if PhileCtrl.Manager is null or DataList is null or empty. It then collects the rowid of every row in DataList and fills in the dialog: TargetTableName, CurrentRow, DataList, the current PC, and HoldOldData. It also builds two SQL where-clauses. The one for the current row is null when CurrentRow is null, which lets the dialog offer only the list scope. The one for the list is "rowid in (...)". I will subscribe to MoveDataSuccess and set PhileCtrl.PC to e.PC, so the grid jumps to the target batch. For that to work, MoveDataSuccessEventArgs needs a constructor that takes the pc.

The harder part is the new sbxh. The dialog could work out the number itself, but the lower bound depends on this form's MinSbxh, and the company code comes from TaxRunning.Global.UserSetting.HGQYDM. So the dialog takes a GetNewSbxhOnMovingDataDelegate in its constructor, and this form supplies GetNewSbxhOnMovingData. That method selects max(sbxh) from the given table, filtered on delstatus = 0, hgqydm, sbny and pc. It returns the larger of max+1 and Math.Max(MinSbxh, 1). hgqydm, sbny and pc go in as DbParameters created through db.CreateParameter. The table name cannot be a parameter, so it is formatted into the SQL; it comes from the form's own TableName.

Edge cases: an empty target batch makes max come back as DBNull. That is treated as 0, so the result falls back to MinSbxh, or 1 if MinSbxh is below 1. Rows with delstatus other than 0 are ignored, so deleted rows do not push the number up. rowids are joined unquoted, which assumes rowid is numeric. That is probably true, but it is worth checking against the tables involved. Whether the dialog calls the delegate once per row and increments, or relies on fresh queries after each insert, is up to its implementation, and that still needs a look.

A test should check the number for an empty batch (MinSbxh 0 gives 1, a larger MinSbxh gives MinSbxh). It should also check a populated batch (max+1, unless MinSbxh is larger) and confirm that deleted rows and other companies' rows are excluded. It should confirm that both menu items exist and open the dialog with HoldOldData set correctly, that nothing happens on an empty list, and that PhileCtrl.PC changes after a successful move.